Several identifiers across the gameplay scripts are misspelled or misleading. Examples are the victory coroutine in the tree script (ShowVictoy), the buff-effect field (FianlSkill...), and the pooling coroutine in TestPlayer, which is named Die but only returns objects to the pool. These names make the code harder to read and search. They should be spelled correctly and describe what they do, with no change in behaviour.

In this tree script, the coroutine that shows the victory panel after a delay is named ShowVictoy. It is declared and started with StartCoroutine in the same class, so renaming it to ShowVictory means updating both the declaration and that call together. It is private and is started by method reference, not by a string name. That means no other class should depend on it, though a quick search for the old name is still worthwhile. The coroutine body, including the scaled-time WaitForSeconds that stalls while timeScale is 0, stays as it is. This is a naming cleanup, not a behaviour fix.

The same cleanup runs through other scripts. In TestPlayer, FianlSkillBuffEffectPrefab becomes FinalSkillBuffEffectPrefab. Die becomes EnterPool, because it returns objects to the pool and does not kill anything. In the boss scripts, collider3s, skill1 and the misspelled turnAngleAnimator parameters get clearer names. There is no logic to test. The check that matters is that the project compiles and the victory panel still appears.